The client's main form no longer builds against the current source tree, so the desktop client cannot start, and the tests that run the client end to end cannot bring it up. Several namespaces it imports contain nothing. The dock area type it uses has moved. Some types it calls now live in other namespaces. Several enum members it names have been renamed: the change-password types, the ready-for-interactions status bit and the help ids. The form should compile and behave as before: the same password-change flows, compose-email, response management, dock-page setup, readiness signalling and help topics.

At present the main form fails to compile in several places. Four of its using directives import namespaces that bind nothing in the tree: PELMEDEX.Alerting, ThinClient.ClientTypes.Strings, ThinClient.PluginSocket and ThinClient.ClientTypes. The dock area field and its construction in the designer code name PELMEDEX.ThinClient.Desktop.DotNetClientDockArea, but the type now lives in PELMEDEX.ThinClient.MainForm. InteractionForm, ResponseManagementForm and ControlInitializer are called by short name, and none of the remaining usings resolves them. The cause is not in this form's logic. The surrounding code has been reorganised and renamed, and this file still uses the old names.

For the unused imports I comment them out with a note that they bind nothing, and I do not delete them. This keeps the intent visible and matches how other files, such as the history plug-in, are being treated. For the three relocated types I use fully qualified names at the call sites: ThinClient.Interactions.InteractionForm, ThinClient.ResponseManagement.ResponseManagementForm and ThinClient.Docking.ControlInitializer. Each is used once or twice. Adding a using for each whole namespace could bring in names that clash with the form's own, so qualifying just those calls is the narrower fix. The dock area already lives in the form's own namespace, so I only correct its qualifier.

The renamed enum members need more care than a mechanical rename, because the meaning has to carry over. The forced password-change check used ForTimeout or ForWorkstation to decide whether to show the dialog that disconnects on failure. I map these to Expired and MustChange. The comment above the check still talks about a timeout or a workstation, and I should confirm against ChangePasswordDialog that those are the right matches before relying on the comment. The voluntary change from the menu becomes UserChange. The readiness bit ORed into ReadyForInteractionsNotifier.Instance.Status becomes ReadyForInteractionsStatus.MainFormLoaded. Because it is ORed in, any bits set by other parts are still kept.

The help ids are the least certain part. TipsNTricks becomes TipsAndTricks, which is plainly the same topic. OperatorUsersGuide becomes OperatorTips, and that may point users at a different document. I need to check the help id definitions to make sure that handler still opens the topic its menu item promises. Both handlers open the same trace scope name, "MainForm.OnHelpTips", and I am leaving that alone.

Outside this file, other places still need a look. Any code that reads ReadyForInteractionsStatus expecting the old bit name has to agree on the new one. Other forms and plug-ins probably carry the same dead imports and may need the same treatment. The client tests build the kernel from the core, desktop, interactions and process-automation modules, and they depend on the whole client assembly compiling, this form included.

A test should show that the client starts with its modules wired the way the bootstrapper does it, and that once the main form has loaded, the notifier's status contains MainFormLoaded alongside whatever bits were already set. It would also help to pin down the password flow. An Expired or MustChange type should reach the forcing branch, and the change-password menu should use UserChange. The help handlers are probably best checked by hand against the help content.